The ActiveX wrappers in AxInterop.SyriRex read and write properties on the IBIS controls that the SyriRex interop interfaces do not declare. The check box's default interface is empty. The timer and the toolbar button expose Interval and DrawOutline only as bare get_/set_ methods, not as properties. The timer's outgoing dispinterface is also missing. As a result the wrappers cannot bind to these members. The interfaces need those members declared as properties, with the DispIds the controls use, so that the wrapper assembly builds and dispatches correctly to the running controls.

Today `_IBISCheckBox` has no members at all, although the coclass implements a full set. `_IBISTimer` carries `cancel` plus a pair of `[SpecialName]` methods, `set_Interval(ref int)` and `get_Interval()`, both on DispId 1745027072. The toolbar button interface carries `Refresh` plus the same kind of pair for `DrawOutline` on 1745027077. An ActiveX wrapper that writes `ocx.Interval` or `ocx.DrawOutline`, or that touches `CaptionAlign`, `Font` or `hwnd` on the check box, has nothing to bind to. Accessor-named methods without property metadata are probably not usable as properties from C#. The fix is to state these members as real properties, with accessors carrying the same DispIds, rather than adding more `get_`/`set_` pairs.

For the check box I declare `Refresh` at 0x60030016. I then add `CaptionAlign` (a `VSFlex8L.AlignmentSettings`), `caption` as BStr, `Enabled`, `Exclusive`, `FontBold` and `Font` as a `stdole.StdFont` interface, all read/write, on 1745027081 down to 1745027075. `hwnd`, `CaptionLeft`, `SkinStyle` and `Value` are read-only. `Value` is a VARIANT, so it returns `object` marshalled as `UnmanagedType.Struct`. The lowercase `caption` and `hwnd` names are kept as the controls spell them, even though the dispatch goes by DispId. The wrappers, however, refer to members by name, so the spelling has to match what they use.

For the timer, `Interval` becomes a get-only property on the same DispId. This drops the `ref int` setter, which the wrappers probably never call, but other callers of `set_Interval` still need a look before I remove it. `Repeat` is new, read/write, on 1073938432. The wrappers also name the timer's outgoing interface. I therefore declare `__IBISTimer` as an IDispatch-only, hidden interface with `Timer()` at DispId 1 and `PreserveSig`, using the IID its event provider asks for. For the toolbar button I add `BackColor` as a `uint` aliased to `stdole.OLE_COLOR`, `Enabled`, a read-only `hwnd`, `Picture` as a `stdole.StdPicture`, `IsDown` and `ToggleButton`, on 1745027078 down to 1745027072. `DrawOutline` becomes read-only on 1745027077. Its setter disappears the same way `Interval`'s does, so any caller of `set_DrawOutline` needs the same check.

The coclasses have to follow, because `IBISCheckBoxClass` and `IBISTimerClass` implement these interfaces and must supply every new member. `IBISTimerClass` becomes `partial` so that its properties can live in the companion file beside the event declarations. There the check box's public properties are `public virtual extern`, while `CaptionLeft`, `SkinStyle` and `Value` are implemented explicitly on `_IBISCheckBox`. The toolbar button coclass probably needs the same treatment, and that still needs checking. The header comment widens to say the interfaces now also carry what the wrappers read and write. The screen controls' interfaces that the wrappers call go into their own file.

Edge cases are mostly about layout. The property order inside a dual interface fixes its vtable slots. The order here is descending DispId, except that `Repeat` precedes `Interval`, with `CaptionLeft` placed after `hwnd` and `DrawOutline` trailing, so the coclass's explicit and public members have to line up with that ordering and not just with the names. Read-only properties must not gain setters, or a wrapper assignment would compile and then fail at dispatch.

A test should build AxInterop.SyriRex against these interfaces. It should reflect over `_IBISCheckBox`, `_IBISTimer` and the toolbar button interface to confirm that each property exists with the expected DispId on both accessors. It should confirm that `Interval`, `DrawOutline`, `hwnd`, `CaptionLeft`, `SkinStyle` and `Value` have no setter, and that `__IBISTimer` carries the expected GUID and IDispatch interface type.